The fishing spot test builds its own rod prefab, rod tool data and a throwaway "TestFish" record inside the test. Nothing in the game's startup content provides a fishing rod or any fish. So a fishing spot in a booted game has nothing real to hand over or list. The startup content should register a working fishing rod, loadable through the tool repository as fishing rod 0, and a cod record at "FishRecords/Cod.asset". The test should then load these like the game does.

Today the Start bootstrap wires up player data, player assets and tools, but nothing for fishing. The test fills the gap itself. Its local FishingRod helper makes a hidden holder GameObject and puts a FishingRodTool under it. It links the animator and wires the handle, end, line renderer, pivot and hook fields. It registers the rod prefab by name and returns a ToolData of type FishingRod that points at it. The test also makes a "TestFish" FishingRecord and registers it under FishRecords. None of this is reachable through the addressable paths the real code uses, so the test exercises its own setup, not the game's content.

I'll move that setup into a new static method in the Start bootstrap and call it right after PlayerTools. The rod uses the existing Prefab helper instead of a hand-made holder, with the same wiring, linear throw curve and empty gradients. The tool data is registered at "FishingRods/ToolDataFishingRod0.asset". I'm assuming that is where the ToolRepository's LoadToolData for FishingRod index 0 looks, and I still need to check that against the repository. The fish becomes "Cod" with the same values the test used: key delay 0.5, key speed 200, weight 200 to 200, amount 5, perfect value 50, and the ResourcePickup gib.

The test then drops its helper. It loads the cod through AssetManager.LoadAsset and the rod through ToolRepository.LoadToolData, and waits until both arrive before placing the spot. That wait is what proves the paths resolve. If either load silently finds nothing, the test fails with "no cod or fishing rod" rather than a null reference later in the spot code.